The cache tables for employees, menus and desks in the local SQLite database misbehave. Table creation reports failure even when the table was created. Inserting an empty batch goes ahead and runs an insert statement anyway. After a read such as selecting a single row, the table can no longer be dropped, so clearing the cache or a schema version bump leaves stale tables behind. All three tables should create, insert and drop cleanly.

The create method runs the CREATE TABLE through CmdExecuteNonQuery and treats the result as success only when it is greater than zero. For DDL, SQLite reports zero rows affected, so a successful create falls through to returning false. The check should be `>= 0`. InsertList builds a multi-row "insert ... values" string from the JArray. With an empty array nothing is appended after "values", so the statement that runs is malformed, whatever happens to the trailing comma. An empty array should return 0 before any SQL is built. The single-row select returns from inside `if (reader.Read())` and never closes the reader. That leaves a statement open, which probably blocks DROP TABLE. I'm wrapping the reader in a using block so it is disposed on the early return too. The list select loops and then returns without closing, so it needs an explicit Close before returning.

Menu and desk have the same three patterns, so they get the same fixes. The test should insert rows into each table, call SelectOneToMap, then DropTable, and assert that Exist returns false afterwards. Finally it should construct the desk and menu managers again so later tests find those tables recreated.